The hint logic in PolyByNumbersHints builds booleans through redundant ternaries such as "(x) ? true : false" and "(x != 1) ? false : true". These read awkwardly and hide the intent. The code should express the same conditions directly, with behavior unchanged.

Three places use a ternary to produce a boolean that the comparison already yields. When reading the saved flag, the code sets active to false if PlayerPrefs.GetInt("HintActive") != 1 and true otherwise, which is the same as GetInt("HintActive") == 1. Both UpdateButton calls, one after the hint count is shown and one when the timer expires, pass "(hintCount > 0) ? true : false", which is just hintCount > 0. I replace each ternary with its bare comparison. This is a readability cleanup, not a fix.

The only thing to watch is getting the inversion right on the HintActive read. A stored value of 1 must still mean active, and any other value, such as 0 from SetInt("HintActive", 0), must mean inactive. A zero hint count must still disable the button, and a positive count must enable it. No other code depends on the form of these expressions. A quick check that active and the button state match the old results for stored values 0 and 1, and for hint counts of 0 and above 0, is enough.